The round counter in this quiz game is an int field called `temp`. It drives which answer set is shown, which result key gets saved, which buttons are re-enabled, and the "n/total" label. That name says nothing, so every read of `temp - 1` in the tap handlers has to be puzzled out against the comment on `Binding1`. The character-lookup code has a similar problem with `lstRound1` and `round1`, which read as if only round one were involved. These should be renamed so the code reads as what it is, with no change in behaviour.

Right now `Binding1` is the coroutine that advances the game. It reads `temp`, saves the result of the round that just finished under `data.answers[temp - 1].id`, and sets up round `temp` from `answers[temp]`: its id, answer count, content, click handlers, sprites, positions, sibling sorting on the first round, and the question counter. After the question clip it enables the buttons and increments `temp`. From then until the next call, the round on screen is `temp - 1`. The right-answer path and the wrong-answer re-enable loop both index `data.answers[temp - 1]` for that reason. `ShowQuestNum` shows `temp + 1` because it runs before the increment.

The problem is only readability. `temp` looks like a scratch variable, but it is persistent state that several methods depend on. Its off-by-one meaning shifts depending on whether you are before or after the increment. I want the name to carry the meaning, so I'm choosing `roundIndex`. It is the zero-based index of the round about to be shown. After the increment it is one past the round on screen. I'm keeping the existing comments that explain the `- 1` and `+ 1` and only updating the name inside them, rather than rewording them.

I considered splitting the field into a "current round" value and a "next round" value to remove the `- 1` arithmetic. That would change when things are read relative to the increment, including the save at the top of `Binding1` and the handler loops. That is a behavioural refactor with real risk of an off-by-one slip, and it is not what's being asked. A straight rename keeps every comparison exactly as it is: `> 0`, `< answers.Count`, `== 0`, and the `- 1` and `+ 1` offsets.

In the character setup, the list built from `data.answers` ids becomes `rounds`, and the loop variable becomes `round`. The `Equals` check against `data.characters[i].id` and the `listNameChars.Add` keyed by that id stay the same. The note that a duplicate answer id makes `Add` throw still applies. I'm also folding the throwaway `value` local in `ShowQuestNum` into a direct assignment to `form.questsCount.text`. The string built is identical.

The field is declared without an access modifier, so in C# it is private. That means every use lives in this class, but I still need to catch every occurrence: the save block, the setup block, the switch on resource count, the sprite and position loop, the sibling-sort check, `GetTrueAnswer`, the button-enable loop, the increment, the two handler loops, and `ShowQuestNum`. Any place I miss would fail to compile rather than misbehave silently, which makes the rename low-risk. Whether anything else reflects over field names, such as serialization or inspector exposure, probably doesn't matter for a private non-serialized int, but it's worth a quick check.

There is no behaviour to pin down beyond what already exists. A regression check would play through a multi-round game and confirm three things. First, the counter reads "1/N" on the first round and advances by one each round. Second, each finished round's result is stored under its own answer id with no duplicate-key exception. Third, tapping right or wrong answers enables and disables the same buttons as before. The character map should still have one entry per answer id.